The v4.0 web service has two gaps for requirements, and the same gaps exist for tasks and test sets. When a requirement is created, invalid custom property values are not rejected before the record is written. When requirements from several projects are listed together, one custom property definition list is used for all of them, so each requirement is not populated according to its own project's template. Creation should fail cleanly on bad custom property data, and multi-project listings should show each artifact's custom properties as defined by its project template.

In the create path the code converts legacy static IDs and then goes straight into inserting the requirement, either as a child or at the root. Custom property values are only processed afterwards. If those values are invalid, the requirement is probably already persisted by the time anyone notices. I want to run UpdateCustomPropertyData first, against a throwaway null ArtifactCustomProperty with artifact id 0 and the same templateId and authProjectId. If it returns any errors, I throw CreateValidationException before anything is inserted. The later custom property handling stays in place; this is only a pre-check. Running the conversion twice costs a little, but it reuses the existing validation rules instead of duplicating them.

The listing method currently fetches requirement custom property definitions once with the template-agnostic overload of CustomPropertyDefinition_RetrieveForArtifactType. Definitions belong to project templates, so when requirements span projects with different templates they can be matched to the wrong definitions. I could group the requirements by project first. It is simpler to resolve each requirement's template through TemplateManager.RetrieveForProject(requirement.ProjectId) and cache the definition lists in a dictionary keyed by template id. That way each distinct template's definitions are loaded only once. Each requirement still costs one template lookup, which seems acceptable. If it turns out to matter, I can add a per-project cache later. I pass false for the three trailing flags on the template-aware overload; their meaning still needs a look to confirm that matches what the old overload returned.

The same two changes go into the task and test set services. Tests should pin three things. Creating with an invalid custom property value throws a validation error and leaves no new requirement behind. A valid create still succeeds. A listing across two projects with different templates populates each requirement with its own template's properties.